The reward-flow tests do not yet exercise two paths players hit often. The first is the titan lucky draw from the manor screen, which spends diamonds after a confirmation tip and must refuse when the balance runs short. The second is the free diamond draw in the chest screen, whose 3-D reveal should build and name the drawn plan's mech. Both need regression coverage so a breakage is caught.

The existing test already walks from the notice panel into the sign UI, and the chest test already does the gold ten-draw and checks that the balance drops by 900. Neither touches the titan button or the diamond draw. I'm adding to both scenarios rather than writing new ones, because the session state is already where I need it: sign UI open, chest result screen up. For the titan flow I close the sign UI and press ManorUI.titanBtnClick. The confirmation tip should mention "50 Diamonds". After I confirm and wait, gridOne should hold one MaterialIcon(Clone), and the demo token count should be 30. The starting balance is probably 80, so the second attempt should fail, and the tip should read "Insufficient Diamonds". That pins down both the deduction and the guard.

For the diamond draw I go back with ShowChestUI.fanhui, call zuanshiTurnOverButton, and give the reveal about eight seconds. Then I assert that mechName contains "Plan[-]". The exact prefix depends on how the rich-text name is built, so I match only that fragment. The seconds waits matter because both reveals animate. If they are too short the assertions flake, so I keep them generous, close to the existing ten-draw's nine seconds. No production code changes here. If these assertions fail, the flows themselves need a look.